The PDF writers for tasks, sticky notes, contacts and calendar items build file paths by gluing strings together with hard-coded backslashes. They do this both for the property XML files under the application's XML folder and for the destination PDF path. That ties path handling to Windows separators. It also scatters the same fragile string-building across many writers. The writers should build these paths in a separator-neutral, consistent way, so that a destination with a trailing separator still produces a clean single-separator path.

In the task writer's constructor, the properties dictionary is loaded from getApplicationPath() plus a literal "\XML\" plus MessageClass.TaskPropertiesXmlFileName. Further down, the PDF path is built by trimming trailing backslashes from DestinationFolderPath and appending a backslash, the file name and MessageClass.FileExtension. That string goes to GetValidPathName for the open path and again to GetShortFilePathIfExceedsLongPath in the truncated-file retry. The root problem is the hard-coded '\\' in both places. Sticky note, contact and calendar writers repeat the same pattern, and calendar also uses it for OriginalFileName, so they all need the same treatment.

For the XML lookup I'll use Path.Combine over the application path, "XML" and the file name. That is cleaner than concatenation, and it does not matter whether getApplicationPath already ends in a separator. For the destination path I'm tempted to use Path.Combine too. But the existing code deliberately trims the trailing separator and then adds exactly one, and the result feeds long/short path logic in Methods whose exact expectations I don't want to disturb. So I keep the trim-then-append shape and swap the literal for Path.DirectorySeparatorChar. That keeps behavior identical on Windows. Path should already be imported in these files, but I'll check each one's usings.

An edge case remains: on Windows, a destination ending in '/' (AltDirectorySeparatorChar) isn't trimmed, by this code or by the code it replaces. I'll leave that alone. Tests should pin down that a folder with and without a trailing separator yields the same single-separator PDF path. They should also check that the XML property file resolves under the XML subfolder of the application path, and that the truncated-retry path matches the first attempt's string.